In the booking sheet, the "Pending Payments" row puts its label in the wrong column. When the sheet shows locations, the label lands in the location-type column, and the reverse happens too, so the row looks blank or misplaced. The label should follow the active view type. Separately, the "Registration Cards" menu action reports feedback under a different category from the one its class is expected to use.

In BookingLocationItem, the label "Pending Payments" goes to locationName when BookingSheetViewType is Disabled or OnlyGuestFolio, and to locationTypeName for every other type. That is backwards. The views that actually show a location name are Locations and LocationAndLocationType, and under those the label currently ends up in locationTypeName. I want to keep the two-way split and change only which values send the label to locationName. That flips Disabled and OnlyGuestFolio over to locationTypeName. I should still check how the sheet renders in those two modes, and how it handles any view type outside these four, since those all fall to the else branch. A test should cover each view type and assert that exactly one property holds the translated label and the other stays an empty string.

In PrintBookingRegistrationCardsAction.Execute, the tracking call passes FeedbackCategories.EntityMenuOption directly. It should use FEEDBACK_CATEGORY so the event is grouped with this action's other feedback. The call stays before the access check, so denied attempts are still recorded.